The generic `PopupManager.Open<T>` calls its open and close callback parameters `callbackOpen` and `callbackClose`. These names are verbose when callers pass them as named arguments. They should be called `onOpen` and `onClose`, so call sites that supply only a close handler read clearly. Popup behaviour must not change.

Today `Open<T>` takes `popupData`, `callbackOpen`, `callbackClose` and `abtoCtr`. It forwards them to the non-generic `Open(autoCtr, popupId, popupData, callbackOpen, callbackClose)` using `typeof(T).Name` as the id. I want to rename only the generic overload's parameters to `onOpen` and `onClose` and keep forwarding them positionally. The non-generic `Open` takes all its arguments positionally, so I leave its names alone. The generic overload is the one callers reach for with named arguments, so it is where the shorter names pay off.

A rename is a source-breaking change for any caller that already writes `callbackOpen:` or `callbackClose:` against `Open<T>`. I need to search the project for such named uses and update them. Positional callers are unaffected. In the same change set, the `PopupData` constructor gets default nulls for its callbacks. Several `InfoPopupData` constructions now cast a bare `null` to `System.Action`, probably because of a new overload that made `null` ambiguous. I should make sure every such site compiles. A test should confirm that passing `onClose:` alone still has its callback invoked when the popup closes, and that `onOpen` fires on open.